The handler name `FileTranferUpdateHandler` is misspelled ("Tranfer"), and the same misspelling appears in names and comments in other files of the admin tool. It makes the code harder to search and read. The identifiers should be spelled "Transfer" consistently, with behavior unchanged.

In this component, after the remove-file command runs, a `Conversion.FileTransfer` is created. Its `FileTransferStatusEvent` is wired to a private handler named `FileTranferUpdateHandler`, and then `TransferStart` is called with `plistPath`. The handler reacts only when `value == 100` and `status` is true. The misspelling lives in the handler's name and in the subscription that refers to it. Both are private to this file, so renaming the method and updating the subscription together keeps it compiling. The handler's logic stays as it is, and so does the early clearing of `isEdited`.

Other files carry the same typo. There is a `recoverFiletranfer` field, a comment naming `CfgFileTranferredEvent`, and another class with its own `FileTranferUpdateHandler` subscription. These should be renamed in the same pass for consistency. Some comments still say "tranfer", and I should probably check for those. Since this is a pure rename, no new test is needed. A build, plus a check that the transfer still closes on 100% success, is enough.